Every test class in the suite has its own small helper that points the host at a new, empty data folder before loading a level. Each picks its own temp-folder prefix, and some create the folder first while others do not. The framework test class also carries the assembly-wide setting that turns off parallel test runs, although that setting governs every test. I want one shared way for any test to start the program afresh over an empty data folder, returning the folder's path. The assembly-wide setting should sit with that shared setup rather than in one class.

Right now FrameworkTests has a private Setup(firstLevel) that builds a "fw-" plus GUID path under the temp folder and calls Host.Setup with it. PlatformTests, MiscTests, PlayingTests, CareerTests, SelectTests, ScreenTests and DataTests each do the same with their own prefix. Some call Directory.CreateDirectory first and some do not, and some return the path and some discard it. FrameworkTests also holds the assembly attribute CollectionBehavior(DisableTestParallelization = true). That is fitting only by accident, because it covers the whole test assembly and the tests depend on it: they share singletons such as the host, BoxingSqlite and the scene manager.

I'll add a static World class with Fresh(firstLevel). It builds one "boxing-" plus GUID folder, calls Host.Setup and returns the path, so DataTests can keep checking for boxing.db inside it. In FrameworkTests I drop Setup and call World.Fresh, and the other classes replace their helpers the same way. Helpers that do more, such as loading the level, registering a log callback or setting params, keep their extra steps and only swap the folder part. The assembly attribute moves into the new file. It must appear only once in the assembly, so removing it here is required, not just tidying. A per-class fixture or base class would also work, but many helpers are static and the setup is a single call, so a static function is simpler.

The new helper does not create the folder, which matches FrameworkTests, PlatformTests and PlayingTests but not the classes that did. I still need to check that Host.Setup, or the database and prefs code behind it, creates the folder on demand. DataTests asserting that boxing.db is absent at first also depends on the folder being new and empty. No new tests are needed. The existing suite should pass unchanged, and it should still run serially.